Bears the player has unlocked disappear from saved progress at startup. Progress is read before the bear config is ready, so no saved bear can be matched to its definition and all of them are dropped. Saved unlocked bears should survive loading with their levels intact.

Today the UnlockedBear(Model) constructor resolves its Definition right away through AlphaGame.Instance.bearDB, and falls back to null when the database is not there yet. MetaGameService then keeps only bears whose Definition is non-null. In the boot order I am setting up, MetaGameService.Load() runs in AlphaGame's Awake before bearDB is created and initialised. Every saved bear would therefore get a null definition and be filtered out. Moving the lookup into constructors elsewhere would only hide the ordering problem. Instead I keep the name from the model and resolve the definition lazily on first access, caching it. The BearDefinition constructor still stores its definition directly.

MetaGameService has to stop filtering on Definition. FindExistingUnlockedBear should match on Data.name rather than touch Definition. Otherwise it would force the lookup and call Equals on a possibly null value.

One edge case needs a look. A saved name that no longer matches any definition is no longer dropped at load. Its Definition stays null and the lookup is retried on every access. Level and IsMaxLevel would then fail on it.

A test should load progress before the database exists, initialise the database, and check that Definition resolves and Level is correct. It should also check that FindExistingUnlockedBear finds the bear by name.